The user management form still calls its database work and settings through the old data-access helper and the old Config settings path. Other forms are moving to the project's OLE data-access class and to the settings class in its new namespace. That leaves this form inconsistent with them, and probably unable to build once the old names go away. This form should use the same data access and settings as the rest of the app. Adding, editing, listing and deleting users, and the guard against deleting your own login, must behave exactly as before.

This form handles the SUSERINFO table. Adding a user runs an INSERT through OleDbDataAccess.AffectData. Editing runs one of two UPDATEs, depending on whether txtPass1 still holds the placeholder "**********". RefreshForm fills grdUsers from OleDbDataAccess.GetBindView with a join of SGROUP and SUSERINFO, and fills cbxGoupID from OleDbDataAccess.GetBindBox. Delete compares the selected LOGIN_NAME, upper-cased, against Config.Settings.myUserName. It then asks for confirmation with Config.Settings.lLuaChon as the caption and runs a DELETE through AffectData.

The same move is happening in the sibling forms for SNGTE, SPTVT and SCUAKHAU. Their calls now go through clsDalOLE.AffectData and clsDalOLE.GetBindView, and their dialog captions come from VELBEVIK.Qk.Settings.lLuaChon. One of those forms already wrote the fully qualified VELBEVIK.Config.Settings, so the settings class is clearly being rehomed under VELBEVIK.Qk. If this form keeps the old names, it is the odd one out, and it probably fails to compile once OleDbDataAccess and Config.Settings are retired. So the need is consistency and keeping the build alive, not any change in behaviour.

I am doing a straight rename at each call site and not adding a local alias or a small wrapper inside the form. An alias such as a using directive for Config would hide which settings class is really in play. A per-form wrapper would repeat what clsDalOLE is already meant to be. Writing VELBEVIK.Qk.Settings fully qualified matches the neighbouring forms and avoids any ambiguity with a leftover Config namespace. I still need to confirm that clsDalOLE exposes AffectData(string), GetBindView(string) and GetBindBox(string) as static members. They must have the same return types too, because grdUsers.DataSource and cbxGoupID.DataSource take whatever comes back. cbxGoupID then sets DisplayMember to "gName", so GetBindBox must return the same column shape. I also need to confirm that Qk.Settings carries both myUserName and lLuaChon.

The SQL text must stay exactly as it is. That includes the Access-style "DELETE * FROM", the tab inside the SELECT, and the ORDER BY GNAME. The password branch still keys off the placeholder text. The self-delete guard must still compare the upper-cased login against myUserName, so I need to check that Qk.Settings.myUserName is stored in the same case as the old value. If it is not, the guard silently stops matching. Error handling is unchanged: a failed write is caught, and RefreshForm and the flash message run only after a successful call.

Other places need a look as well. The SCUAKHAU form calls AffectData with a second connection argument, so clsDalOLE probably needs a matching overload. I also need to search the project for any remaining OleDbDataAccess or Config.Settings references beyond the files touched here, including the forms not yet converted. I will only consider removing the old classes once nothing refers to them.

A test should show that the form builds against the new names. Adding a user should produce a new grid row, and editing with and without a new password should update only the intended columns. Deleting another user should remove the row after a Yes answer and leave it after a No. Trying to delete the logged-in user should still show the warning and do nothing. The group combo should still list group names in alphabetical order.